When blocks are collected ready for encryption instead of being sent at once, what is kept for the after-send step is too thin. It lacks the receiver's department, the signing record, whether the receiver should process the document, and any error or warning. Primary documents and answers, especially many-sided ones, cannot be finished correctly or reported without them.

Today this class in the isolated-processing namespace holds only FileName, ReceiverEdrpou and SendStt, plus whatever lies in the unchanged middle. That is enough for the older reply continuations, but not for sending RTF primary documents and their answers in a deferred batch. A many-sided route tells its sides apart by EDRPOU and department, so I need ReceiverDept. I need DocSignCode to tie the sent block back to its DOCSIGN row. I need Unprocessable for the ENDPROCESS case. I need ErrorMessage and WarnMessage because problems found while preparing a block can no longer be shown at that moment. They have to be carried until the batch is handled. I am also adding a using of ZvitShared.Helpers, probably for the continuation-type enum that lives there.

I would rather put these on the continuation properties than on the collected block itself. This class is what travels to the after-send step, and each side of a many-sided document gets its own block, so each side carries its own copy. The sending code in RtfDocManagerShared and RtfRpl probably has to fill these fields, and that still needs a look. A test should check that two sides with the same EDRPOU but different departments keep separate values. It should also check that a null department and an empty one are handled consistently. The route lookup compares the side's department after turning null into empty, but it compares the given department as it is.